In the built test scene, the apple bottle sits at the same spot as the Blue, Red and Green bottles and the Box, with its shelf and starting point in that same column. Anything touching one of them can touch them all, so the apple bottle can't be tested by itself. It should stand apart, still returning to and resting on its own shelf.

Right now the scene setup loop puts every bottle, Apple included, at (0, 8.7, 0), and the Box is also at (0, 8.7, 0). The Shelf is at (0, 8.1, 0) and the AppleBottle's InitPos (AppleInit) is at (0, 11, 0). Each bottle gets a BoxCollider trigger, so the apple's trigger sits right on top of the others and the Box. Whatever reaches the apple probably reaches the plain bottles too, and a test can't tell which one reacted.

I'll move the whole apple column one unit along x. That means Apple goes to x = 1, and so do AppleInit and the Shelf, so the apple still falls back from its start point onto a shelf directly below it. I could move the plain bottles and the Box instead, but they are probably placed where other tests expect them, so I'm leaving them at x = 0. The shelf no longer sits under the plain bottles. I still need to check whether any of them relied on it, and whether the trigger sizes at x = 0 and x = 1 still overlap at the edges. A test should show that the apple rests on the shelf at x = 1 after a reset, and that reaching it doesn't set off the other bottles.